Boss1 misbehaves in two ways. After phase 2 starts, damage it takes no longer builds up the damage counter, so the vacuum's pull stops growing when it should keep scaling. And when the boss is stopped, invoked actions other than the special move can still fire afterwards.

In GainBuff, damage_amount is only added to inside the activePhase2 == false branch. That branch also recalculates data.atkDmg and checks for the half-health phase threshold. Once phase 2 is active, the counter freezes. The counter is probably reset when phase 2 begins, and the vacuum's pull reads it, so the pull never grows. I will move the addition above the branch so damage always counts. The atkDmg update and the threshold check stay phase-1 only, so phase 2 still gives no further attack buff.

The stop routine disables anim, clears normalaction, calls Stay(), and cancels "DoSpecialMove", plus "ThrowBomb" if it is pending. Naming each invoke one at a time keeps missing some, so I will call CancelInvoke() with no argument to clear every pending invoke on this component. After that, the IsInvoking("ThrowBomb") check can never be true, so I still need to look at whether its body did anything beyond cancelling. A test should confirm that phase-2 damage raises damage_amount but not atkDmg, and that no invokes remain pending after the stop routine.